The legacy room query in the service engine keeps its own copy of the GET call to the room: it builds the request, sets a timeout, reads the body, logs failures and pulls out the room's HTTP status. This duplicates the room query the Hendrix engine already makes. The legacy path should behave exactly like that room query, so the two cannot drift apart.

Right now GetLegacyInfoEx creates an HttpWebRequest through HttpWebRequestUtil. It uses GET, a JSON content type and a 2000 ms timeout, reads the response into responseMessage and returns true. On any exception it logs through LogManager. If the exception is a WebException that carries a response, it copies that response's StatusCode into retCode. Otherwise retCode stays OK and the method returns false. The ip and requestData parameters are never used. HendrixEngine.GetHendrixInfoEx has the same signature and does the same kind of room query. I'll have the legacy method hand all its arguments straight to HendrixEngine.Instance() and return its result, instead of keeping a second copy of the request code that has to be maintained separately.

Once the body is gone, the System, System.IO and Utilities imports have no use here. System.Net stays because of HttpStatusCode. I still need to check that GetHendrixInfoEx matches what the old body did: the timeout, how it reports status when no response comes back, and whether it logs. A test should pin down three cases: a successful response gives true with the body, an HTTP error status comes back through retCode, and a transport failure returns false.